The moving platform's push depends on frame rate, because it is applied per rendered frame rather than per physics step. The bike's righting torque spins it around its up axis instead of rolling it back upright. Both should behave consistently and correctly.

Right now platformMove calls AddForce in Update, so the total push per second depends on how many frames render. Moving it to FixedUpdate ties the push to the physics step. That means its comment about frame-rate dependence goes away, and the test and the demo program should drive the platform with FixedUpdate messages. The test name and the demo's wording should say "steps", not "frames".

In printer, the tilt checks read transform.localEulerAngles.z, which is roll about the forward axis. Yet the torque is applied along transform.up, which yaws the bike and never rights it. The fix is to apply torque along the forward axis: -forward in the first branch and +forward in the else-if branch. Keeping the fixedDeltaTime scaling means torque 100 still adds 2 per call. The bike test should then expect angularVelocity near forward * (-2 * direction).